The level-up test checks the gold and mojo totals and the upgrade row names in the player upgrade screen. It never checks the reward slot that shows what the new level grants. I want the test to confirm that this slot shows the right amount, icon and name, so a broken reward display gets caught.

Right now the test levels up, then asserts that gold rose by 50 and mojo by 10. It also checks that PlayerUpgradeUI/Scroll/RegionUp lists "等级" and "城墙生命". Nothing looks at PlayerUpgradeUI/Scroll/RegionMiddle, where the reward for the level is drawn. If that slot showed the wrong number or a missing sprite, the test would still pass, because only the user's totals and the RegionUp row names are checked.

I'll add one assertion before TaskCompleteUI/Ok and PlayerUpgradeUI/Close are pressed, while the screen is still open. It reads the Num label, the Icon UISprite's spriteName and the Name label under RewardItem(Clone). It joins the three with spaces and compares the result to "10 icon_mojo 魔晶". One joined string keeps the check to a single line, and a failure still shows all three values. The path assumes exactly one cloned RewardItem. If a level ever grants two rewards, GameObject.Find would probably just match the first, so this check fits only this single-mojo case.